The sales screen tests leave two input edge cases unchecked. Pressing Enter on an empty barcode box must not add a stock card whose second-unit barcode is blank. Typing a bare "%" in the discount box must not break the discount that is entered next. Both are easy mistakes at the till, and a regression would go unnoticed.

The scan test now scans a cashier shortcut and an unknown barcode, then checks the "Bu Barkoda Sahip Bir Stok Bulunamadı" prompt. After that it checks the grid: three rows, two lines plus the placeholder, with ELMA in row 0. A lookup that compares the typed text against every barcode column would match a card whose Birim2_Barkod is an empty string when the box is empty. So I blank ARMUT's Birim2_Barkod with a direct UPDATE on STOKKART in the FIRMA database, then call Scan with an empty string just before the grid checks. The existing row count and row contents then show that nothing was added. I reuse those checks rather than write a new count assertion. I still need to confirm how the scan handler treats empty input.

The discount test ends with a rate of 15,25, an amount of 3,60 and a net of 20,00, then enters "%10". A bare "%" would leave an empty number after the sign. That could throw, or it could leave a zero rate that changes what "%10" computes. I send "%" through TXT_ISKONTO_KeyDown first. The existing assertions of 2,36 and 21,24 then show that the stray input left no trace.